The sync run has two problems. First, the safety-measure identification package is built only when the source code value is blank, which is backwards: rows that have a code get no package. Second, if a start or end time in the view is blank, the conversion throws. That aborts the whole run, skips the remaining rows, and logs no success line or counts. A blank time should simply leave that date untouched, the way the header dates already behave. The package should be generated exactly when a code is present.

Two separate defects live in this loop. The first is the guard before the block commented as generating the safety-measure identification package. It tests `string.IsNullOrEmpty(strIcCo)` without negation, so the block runs only when `strIcCo` has no value. The block builds `Ntask1DT` and `SQL1`, and it probably needs the code to look anything up. Running it only when the code is empty is almost certainly an inverted condition. The fix is to negate it, so the package is produced only when `strIcCo` is non-empty.

The second defect is in the work-order date copy for `LkWoOne` (update) and `LkWoNew` (add). Both call `Convert.ToDateTime` directly on `wkt_dqdyz_5_phzyxkksjj` and `wkt_dqdyz_5_phzysjjsjj`. The existing comments spell out the consequence. An empty string throws, the exception leaves the row loop and lands in the catch in `GENERATE_XJList`, and the rest of the view rows are skipped for that run. Rows already written stay written, and no success line or counts are logged. So one blank time silently truncates a whole sync.

I could wrap each row in its own try/catch, or parse with a TryParse variant. The comments point at a simpler precedent: the header dates are already copied only when the source text is non-empty. Following that keeps the behaviour consistent. In the update branch, a blank keeps whatever `PE_WO_BG_DT` or `PE_WO_ED_DT` was already stored. In the add branch, the field keeps its default on the new entity, and I still need to check what that is and whether `LkWoService.Add` accepts it. This guard does not help a non-empty but malformed string, which will still throw and abort the run as before. I'm leaving that as it is rather than widening the change. I'll rewrite the comments to describe the new behaviour instead of the failure.

For tests, I want to pin down four cases. A row with a non-empty `strIcCo` produces the package, and a row with an empty one does not. An existing work order with a blank start time keeps its prior `PE_WO_BG_DT` while other fields still update. A new work order with blank times is still added. Finally, a blank time in an early row no longer prevents later rows from being processed, and the run reaches its success log.